In RotZhuItem's drag handling, the pointer's current angle around the screen centre is stored in a one-letter local, `v`. Beside `deg`, `off` and `v1`, this makes the wrap-around logic hard to follow. The variable should get a descriptive name, and rotation behaviour must not change.

While the mouse moves, RotZhuItem computes the pointer's angle about `screenCenterPos` with Atan2 in degrees and keeps it in `v`. It then takes the scaled difference from the previous `deg` as `off`. If the product of the two angles is negative, they lie on opposite sides of the axis, and any jump past ±200 is pulled back into a short turn. The offset is added to `curValue`, and `v` becomes the new `deg`. The name `v` says nothing, and it sits right next to `v1`, the vector passed to `transform.Rotate`, so the two are easy to confuse.

I'm renaming `v` to `curDeg`, the name I'm also using for the same quantity in ZhuanItem and RingItem. It pairs naturally with `deg` as current against previous angle. It is a method-local, so no other code refers to it. A test only needs to confirm that identical mouse paths, including ones that cross the ±180 seam, still produce the same `curValue` and rotation.